The threshold for unlocking the second stage is far too loose. Almost any personal best at or under 443500 unlocks it. That is an order of magnitude off from the 37400 and 29850 thresholds that follow. Stage 2 should unlock only at 44350 or lower, so the unlocks progress as intended.

In the constructor and again after reading the saved data and closing the stream, the code sets Parent.Menu.NumberOfStagesAvaiblile from Parent.PersonalBest. A lower personal best unlocks more stages: at or under 443500 it sets 2, at or under 37400 it sets 3, and per the comment at 29850 it sets 4. Later checks overwrite earlier ones. The 443500 figure looks like a typo with an extra digit. It puts the stage-2 gate ten times above the stage-3 gate, so stage 2 is effectively always open. I'm changing it to 44350 in both places and fixing the comment too, so the comment matches the code.

I'm keeping the duplicated logic rather than pulling it into a helper. This is a one-number fix. There are probably other places that compare PersonalBest to thresholds, and those still need a check.

A test should pin the boundaries: 44350 gives 2 stages, and 44351 leaves the count at whatever it was before this check.